The IndexedDB storage provider for Bible text is harder to read than the rest of the storage code. Every log call is qualified with `base.`, lambdas spell out their parameter type, and the bulk-save path uses vague local names like `dictionary` and `value`, which makes the lookup-and-update logic hard to follow. The file should read in the same plain, idiomatic C# style as its neighbours, so that reviewing or changing it later is straightforward. Nothing about how items are stored, looked up, saved in bulk or deleted should change. Callers should see exactly the same results and errors as today.

The provider derives from `BaseService<BibleIndexedDbProvider>` and already works. Get, Save, SaveAll, Delete and DeleteAll each call `CreateDb`, build a store key with `GetKey`, and query `_dbService.Bible`. They log errors, all but SaveAll also log start and end, and they return either a value or a `StorageResultEvent` built by `CreateErrorResult`. The trouble is only in how it reads. Every logging call goes through `base.Logger` even though nothing in the class hides `Logger`. Every predicate is written as `(IndexedBibleItem c) => ...` when the element type is already known from `Bible`. `ArgumentNullException.ThrowIfNull(items, "items")` passes a name the compiler would fill in by itself. The style is unusual and makes each line noisier than it needs to be.

I'll make this a purely mechanical cleanup. I'll drop the `base.` qualifier on `Logger`, let the compiler infer lambda parameter types in `FirstOrDefault`, `ToDictionary` and `Where`, and call `ThrowIfNull(items)` alone. `ThrowIfNull` takes the parameter name from the caller's argument expression, so the exception still names `items`. In SaveAll I'll rename `dictionary` to `stored` and `value` to `existing`. Then the loop reads as "if the stored lookup already has this key, update the existing item", and the local `value` no longer sits next to the `Value` property it writes to. I'll keep the existing comments, because they describe real behaviour: the null return from Get, the throw before the try block in SaveAll, the duplicate-Id hazard in `ToDictionary`, and the group scoping in DeleteAll.

I won't restructure anything while I'm here. For example, I won't fold the two error log lines in each catch except SaveAll's into one, and I won't fix the double space in the "Get :: End" and "DeleteAll :: End" messages. Those would change log output someone may be matching on, and they belong in a separate, deliberate change. The duplicate-Id throw in SaveAll and the null-for-missing-or-failed result in Get also stay exactly as they are. Changing them would change what callers see, which this task rules out.

There are two things to check at compile time. First, `Logger` must resolve to the inherited member with no local or static member of the same name; a quick look at the class should confirm it. Second, I need to be sure that whatever type `Bible` is still picks the same `FirstOrDefault`, `Where` and `ToDictionary` overloads once the lambda types are inferred. If `Bible` exposes its own query methods alongside LINQ, inference could in principle select a different one, so it still needs a look.

The same tidy-up runs through the related services. The repeated `"collections"` literal passed to `CreateClient` and `AddHttpClient` gives way to `CollectionClient.HttpClientName`, with the matching using directive added. `BibleFileProvider`'s `ParseResult` becomes `CreateResult`, since it parses nothing. `opens` in `BibleReader` becomes `itemCount`. A temporary in `StoryService` folds into the assignment to `_held`. None of these should change behaviour. The named client must still be registered under the same name it is requested by, which the shared constant now guarantees.

Since behaviour must not move, the existing tests are the main check and should pass unchanged. If coverage is thin, I'd pin down the following. SaveAll with a null dictionary throws `ArgumentNullException` whose parameter name is `items`. SaveAll updates an item whose key already exists and adds one that doesn't. Get returns null for a missing key. DeleteAll on group "a" leaves the entries of group "a-b" in place.